The expression cache lookup locks twice on a miss and carries misleading comments that call it double-checked locking. It should do one locked lookup-or-parse-and-add. Concurrent callers must still get a single cached expression per text and never hit a duplicate-key error.

Right now GetOrAddExpression takes m_expressionsSync once to try m_expressions.TryGetValue, releases it, then takes it again to repeat the lookup, parse while holding the lock, and add. This works, because the second check runs under the lock and stops two missing threads from both calling Add. But the first block is pointless: it already holds the same lock, so it is not a lock-free fast path. On a miss it only costs a second acquisition. The German comments, which point to DCL and warn of a likely double parse, misdescribe the code and should go.

I'll fold it into one lock block that looks up, returns on a hit, and otherwise parses and adds. I'll also declare expression inline with out. A lock-free fast path with a concurrent dictionary is another option, but parsing under the lock is deliberate so waiting threads reuse the result, and I'm keeping that. A test should run many threads on the same expression text and check that none throws and all get the same instance.